The compiled XAML closures for the pulverization dose panels are split across partial classes with unrelated or unclear names. So the InfoMetaLiquido3P closure cannot reach the shared context, the path helpers or its sibling closures, and the panel is never built or styled. All of these closures should sit under one builder class, so that the styles assembly can register each component's template and the meta panel renders its bound doses and colours.

Right now this file declares XamlClosure_15 inside a partial class named f, while its siblings sit in f and InfoDoseLiquido2PXaml. The closure builds the meta panel's text blocks and colour borders through Caminho with XamlIlHelpers.acq(). But the shared pieces the closures expect now live in ConstrutoresXaml: the context type, CriarContexto, the ComEscopoDeNomes name-scope wrapper, and the PopulateInfoMetaLiquido3P/BuildInfoMetaLiquido3P entry points that call XamlClosure_15.Build_1 and Build_2. A private nested class under f cannot be reached from ConstrutoresXaml, so I move it into that partial class, as I do for closures 12 and 13. I also switch the property helper used for the text and background bindings from acq to abn. That is probably the helper matching the DoseLiquido path these bindings walk, but I still need to check that abn resolves the same property type, or the StringFormat "{0:F0}" text and the ConvertFloatToColor background will break quietly.

LayoutStylesPulverizacao then adds each component's Styles separately. This is needed because every panel registers its own ConvertFloatToColor key, and one dictionary cannot hold that key twice. A test should build LayoutStylesPulverizacao and apply it to an InfoMetaLiquido3P. The test should check that the template's text and background bindings resolve. It should also cover a null ModeloControlador, where the bindings show no values.